The reconstruction step is fixed at 5 mm inside the shader library. Whatever value a caller passes in the configuration is ignored, so the voxel grid can't be made finer or coarser. I want the step to come from the configuration a caller supplies, as RecStep, so that volumes can be rebuilt at other resolutions. The chain test should also prove that a point reflector lands in the right voxel when the step is not 5 mm.

Right now the library holds RecStep as a public field set to 5f. Nothing ties it to the configuration object it is built from. The chain test assumes that grid: it places the reflector at x = 40 mm, depth 60 mm, and expects voxel (8, 0, 12), asserting ix in 7..9 and iz in 11..13. That only works because 40/5 = 8 and 60/5 = 12. Any caller who wants a different resolution has no way to get one.

My plan is to turn RecStep into a read-only property that returns _config.RecStep. That way there is one source of truth and the library can't drift from what the caller asked for. Keeping a settable field and copying the value across would leave two copies that can disagree. I still need to check that nothing writes to RecStep, since it will have no setter. I also need to check how Nx, Ny and Nz are derived, because they should scale with the step. The test reads container.Nx, Ny and Nz, so it already adapts to whatever grid comes out.

For the test, I'll add a recStep parameter to the theory and pair it with doHilbert: 5f with Hilbert on, 2.5f with it off. I'll pass recStep through RecStep in the configuration. The assertions become bounds computed from the step, 40/recStep ± 1 and 60/recStep ± 1, so at 2.5 mm the expected voxel is (16, 0, 24). The masked probes 19 to 29 carry the deeper decoy reflector. It still must not win at either step, which checks that the masking holds on the finer grid too. I'll update the test comment to mention both voxel indices.